The UI test harness has no way to drive a save-file dialog, so any test that exercises a "Save As" flow stalls at the modal dialog. Tests need to type a full path and confirm the save, or cancel it. This has to work with Mono's managed dialog whatever language its captions are in.

The harness module already has helpers such as WaitForm, which waits for a form matching a predicate, and Ui, which runs an action on a form's thread. Nothing yet recognises or answers a file dialog, so a test that triggers a save blocks on the modal window. I want one helper that answers the dialog with a path and one that cancels it. Finding the buttons by caption ("Save", "Cancel") would break under a non-English locale. So I identify the dialog by its structure: it has an editable ComboBox (DropDownStyle = DropDown) for the file name and exactly two visible buttons. I order those buttons by Top, so the upper one is Save and the lower one is Cancel. For saving, I set the combo's Text to the full path, which avoids navigating folders, then press the upper button with PerformClick.

The risk is that some other form also has an editable combo and two visible buttons. A test should confirm that the file actually appears at the path given. A second test should confirm that cancelling leaves no file behind and the flow resumes.